The dialog-like control still holds its three action buttons as the older SpectrumButton2 type, while the button that picks its look from a Variant is SpectrumButton. The control's buttons need to be that variant-driven button, so they can show call-to-action, primary or warning styling from the shared Spectrum resources and match the rest of the library.

Right now the control keeps primaryButton, secondaryButton and tertiaryButton as SpectrumButton2 fields. OnApplyTemplate fills them with GetTemplateChild(PartButton1/2/3) using as-casts, so a part of another type silently yields null. The new SpectrumButton sets its Style from Utils.SpectrumResources whenever Variant changes, and its default Variant is Primary. Once the template declares SpectrumButton parts, the SpectrumButton2 casts would all give null. The buttons would then be dropped with no error, because later code checks the fields for null before using them.

So I retype the three fields and the three casts to SpectrumButton. I keep the as-casts and the null checks, since a custom template may still omit a part. The control's template probably has to switch to SpectrumButton elements too, and any remaining users of SpectrumButton2 need a look. A test should apply the template and check that all three fields are non-null. It should also check that setting Variant on each button swaps in the matching style.